The ad-network ban check for offerwalls still expects the old TLPLib offerwall type. The project now represents offerwalls with the game's own type, so the config no longer fits the rest of the code. Offerwall banning should work against the type in current use.

Right now `shouldShowOfferwall` takes a `TlpOfferwall`. It looks up `ow.network` in `bannedAdNetworks`. If no entry exists, the `fold` returns true. If one does, it returns the negation of whether the ban matches `ow.fns`. The surrounding code probably now passes the game-side `LorvarelOfferwall` from the AdNetworks namespace that is already imported. So I'm retyping the parameter rather than converting at each call site. A parallel overload would keep two offerwall types alive for no benefit. The lookup logic stays as it is, on the assumption that the new type exposes the same `network` and `fns` members. I still need to confirm that before relying on it.

The Filesystem using also appears to have no remaining references, so I'm dropping it. Other config files are being renamed alongside this, so every caller of `shouldShowOfferwall` needs a check that it now supplies the new type. A test should cover three cases for a `LorvarelOfferwall`. It is shown when its network has no ban entry. It is hidden when a ban entry matches its `fns`. It is shown when the ban entry does not match.